In the iso plot legend with isometric analysis on, the brightest pixels can fall outside the top band. The upper limit box shows a rounded value, for example 0.79128 when the image maximum is 0.791284. The band areas should always cover the whole image, and the top band should hold the brightest pixels with their true average.

SetUpLegend splits the range from Lower to Upper into NbrBands equal bands. Each band spans Lower + i·BandWidth to Lower + (i+1)·BandWidth. Upper comes from the displayed limit, and that limit is rounded, so it can sit just below the real maximum mMaxValue. With a maximum of 0.791284, the box reads 0.79128. The top band then stops short of the brightest pixels, and when the legend runs PerformIsometricAnalysis those pixels probably land in no band. The area shares then stop adding up, and the top band's average is wrong.

I could change the rounding of the limit box. But the shown value is what the user sees and edits, so I leave it alone. Instead I raise only the top band's upper edge to Math.Max(Upper, mMaxValue). If the user sets a limit above the maximum, the band keeps that limit. The lower bands stay equal. A test should use four equal stripes with 0.791284 as the brightest value. It should check that the box shows 0.79128, that the areas sum to 100, that band 9 holds 25 percent, and that band 9's average is 0.791284.